Several integration tests build SQL by joining record IDs into the command text, and many also repeat the same fill-or-scalar boilerplate with an error string. I want these queries to pass values as parameters instead, and the reads to be shorter, so the tests stay readable and consistent.

In the document-save test, I check the stored blob size with mDB.Data.SelectScalarInteger. That call takes "SELECT length(DocBlob) FROM Documents WHERE DocumentID = " with doc.ID joined onto it, fills a pre-declared Integer n, and asserts on the returned flag and the error string. The same pattern shows up across the other job tests, and most of their reads are moving to mDB.Read, which takes a query with ? placeholders and the values to bind, and returns a table. Here I'll pass doc.ID as the bound value and read Rows(0)(0), converting it with CInt. That also removes the separate declaration of n.

One thing changes in behaviour. There is no longer an explicit Assert.True on a success flag, so a failed query will show up as an exception thrown from Read or from the row indexing, probably still with a clear enough message. I'm using CInt because SQLite-style length() may come back as Long. The assertion against IO.File.ReadAllBytes(file).Length stays exactly as it is.